If I pick a PDF, encrypt it, then type a different path into the file box and press Start, the new file does not get its own "-pass" copy. The output name still follows the previously picked file. Each run should write next to the file currently in the path box, as that name with "-pass" added, so no earlier output is reused or overwritten. Separately, the encryption strength is set as a bare number. It should plainly be 128-bit.

BtStart_Click passes TbImport.Text and ExportFileName to EncryptPdf, but ExportFileName is not derived there. It is probably set only when a file is picked through the dialog, so I still need to check where it is assigned. Once a run clears the inputs, a path typed into TbImport is paired with the stale ExportFileName from the earlier pick. The simplest fix is to rebuild ExportFileName at the start of BtStart_Click from TbImport's current text: its directory, its name without extension plus "-pass", and its extension. I prefer this to hooking TextChanged, because the name is needed only at start, and a TextChanged hook would rebuild it on every keystroke. Path.GetDirectoryName can return null, for example for a root path, so I fall back to an empty string. The existing assignment at pick time can stay, since it is now simply overwritten.

While in EncryptPdf I replace the cast (PdfDocumentSecurityLevel)3 with PdfDocumentSecurityLevel.Encrypted128Bit. It is unclear which level the bare 3 maps to, and the named value states the intent. The test extends the reset scenario: after the first run it types a second PDF's path from another temp folder, enters a password, declines the follow-up dialog and presses Start. It asserts that report-pass.pdf appears in that folder. It also checks that the first output's security handler reports a /Length of 128.